The Committed handler for the installer declares a few locals that it never reads: a copy of the saved-state dictionary and the Process returned when the bundled web server starts. They trigger unused-variable warnings and suggest dependencies that do not exist. Clean them up, keeping the behaviour unchanged.

MSBinarySetup_Committed copies e.SavedState into a local savedState and then never touches it. It goes on to call SetProperties and checks whether app is "BinarySetup" or "SourceSetup". Later it starts MS_CassiniWebServer.exe through Process.Start and stores the result in process. Nothing reads that variable. The pause before the browser opens is a fixed Thread.Sleep(3000), not a wait on the process handle. Both locals are dead, and a reader could wrongly assume the saved state or the server process is used later.

The smallest fix is to drop the savedState declaration and call Process.Start without assigning its result. The call has to stay, because starting the server is its own side effect. I considered putting the handle to use, for example waiting on it, but that would change behaviour and is not what this cleanup is for. The arguments stay exactly as they are: the quoted Web folder, the port and "/" + vDir. No other code depends on these locals, so nothing else needs to change. A test or manual check should confirm that committing still launches the server with the same arguments and still opens the browser after the pause.